The nested helper type in GardatraImportAquittanceDataSet that builds a table with a single column has a name, TypedTableOf, that does not say what it is. The comment beside it has to explain it. It should get a name that tells readers it is a one-column table, and its behaviour should not change.

The dataset constructor adds a "CheckMaxPaymentDate" table with one "MaxPaymentDate" DateTime column. It does this through the nested class TypedTableOf, which derives from TypedTable<DataRow>. That class has a parameterless constructor that passes null as the name, and a constructor that takes a name, a column name and a type and calls Column once. The name TypedTableOf reads like an unfinished generic and only makes sense with the "A table of one column" comment next to it. I'm renaming the class to OneColumnTable and updating both of its constructors and the single use in the dataset constructor.

A plain rename is enough. Turning the class into a generic or a factory method would add complexity that one column does not need. Because the class is public and nested, I still need to search the project for other references to GardatraImportAquittanceDataSet.TypedTableOf and update them. This is a pure rename, so a test only has to confirm that the dataset still exposes a "CheckMaxPaymentDate" table with a DateTime "MaxPaymentDate" column.